Several test classes each keep their own copy of the privacy-notice accept-button click string and of a lookup for the home scene controller, and the same literal is spelled out inline elsewhere. These copies can drift apart. The tests should get both from one shared place instead.

Today PlayerRun holds ToHome with the accept-button click written inline, plus a Tree helper that wraps Player.Host.Tree. StartupTests has its own Accept constant and Home property. HomeTests and DownloadTests each carry a Home property that looks up HomeSceneController with FindObjectOfType. Other tests type the full PrivacyPolicySceneController/PrivacyPolicyMain/AcceptButton click by hand. I will put Accept and Home on PlayerRun and build ToHome from Accept, so the click string exists once. The test classes can then import the members of PlayerRun with a static using. Tree goes away. I should check that nothing still calls it.

I will delete the local copies in StartupTests, HomeTests and DownloadTests and replace the inline strings with Accept. DownloadTests has its own Harbour constant holding a full click-and-wait command, which would clash with PlayerRun.Harbour, the panel path. I will rename it ExploreHarbour and build it from that path. This is mostly a refactor, so the existing startup and home tests should pass unchanged, while one download test changes its delete-confirmation checks. Those tests are the check.